Several test classes each build their own way of starting the game and reaching the main menu. Some answer the legal popups and some wait for different readiness signs. Tests should reach the main menu one shared, reliable way, so a test is less likely to act before the menu is ready.

Today OpenPuzzle in this test file creates a GameRun on the folder. When firstStart is true it calls StartupTests.AnswerLegalPopups and then presses the hall theme button straight away. Nothing waits for the main menu to be ready, and a restart with firstStart false does no startup handling at all. OverlayTests keeps its own private MainMenu, which waits for the hint purchase text. It also has a second-launch path that waits for ActiveScene to be "MainMenu". The two classes disagree on what "at the main menu" means.

I'll move that logic into a single MainMenuTests.MainMenu(folder, firstStart) helper. When firstStart is true it answers the legal popups. In both cases it waits until the menu is usable. OpenPuzzle then just calls it and keeps its theme and puzzle presses. OverlayTests drops its private helper and its ready constant. The restart case in OverlayTests should use the same helper with firstStart set to false. A helper test should check that a second launch reaches the menu without any popup answering.